Claimed touches in the UI layer class are tracked per finger, but moved, ended and canceled touches each repeat the same steps by hand: find the claimed touch for the finger, refresh its touch and local position, and drop it from the claimed set on end or cancel. Any fix has to be made three times and the copies can drift apart. I want that bookkeeping in one place, with unchanged behaviour for subclasses and callers. The `clipped` property's comment also says a clipped layer limits what it shows. It only limits which touches it takes, so the comment should say that.

Today each of ProcessTouchMoved, ProcessTouchEnded and ProcessTouchCanceled calls FindClaimedTouchInfo with the finger id. That method walks m_claimedTouchInfoes and returns the first entry with a matching fingerId, or null. If it finds nothing, the caller returns early. Otherwise the caller copies the new touch into the info and recomputes localPosition with WorldToLocal. The ended and canceled paths then remove the info from the list. Last, each calls its OnTouch* hook. Only the removal and the hook differ between the three methods.

I'll fold the lookup, the refresh and the optional removal into one private helper. It takes the touch and a release flag and returns the updated info, or null when the finger has no claim. Each Process method then becomes a null check plus its own hook. I prefer this to keeping FindClaimedTouchInfo and adding a separate update step. That would still leave every caller to remember to refresh the position and to remove on release, and that repeated sequence is what I want gone. List.Find with a fingerId predicate returns the first match, just as the old loop did.

The order has to stay the same. The info is updated and taken out of the list before OnTouchEnded or OnTouchCanceled runs, as it is now. So a handler that looks at the claimed set, or claims again, sees the same state as before. An unclaimed finger still produces no callback.

FindClaimedTouchInfo is protected virtual and goes away, and the new helper is private and not virtual. I still need to search the project for subclasses that override or call it and move them onto the Process methods or the OnTouch* hooks. The Process methods themselves stay public virtual. In the same change, GLApplication's ProcessTouches drops its mouse-button emulation and only dispatches Input touches. Its m_bMouseDown and m_tMousePosition fields go too. Anything that relied on kMousePointerFingerId touches from there probably needs a look. The comment on clipped only needs rewording.

Tests should check several things. A moved touch for a claimed finger updates touch and localPosition and calls OnTouchMoved while the claim stays. Ended and canceled touches each call the right hook with the updated info and remove the claim. A later moved touch for that finger is then ignored. A touch for a finger that was never claimed calls no hook and leaves the list as it was. With two fingers claimed, ending one leaves the other tracked.